Saving Amazon B2C sales-return settings fails when there is more than one settings row or more than one GST-ledger row to insert. Only a single entry saves reliably. Loading the settings back also throws when any optional text field, such as a shipping or gift-wrap ledger name, was stored empty as NULL. Users with several tax-rate or state entries, or with blank optional fields, therefore cannot save or reopen their configuration. Multi-row saves should work, and a blank stored field should load as an empty value without an error.

In the save path, the method loops over `amazonSalesReturnSettings` and, for each one, sets `command.CommandText` to the INSERT into `AmazonB2CSalesReturnSettings`. It then calls `command.CreateParameter()` and adds parameters such as `@IsCommonCustomer`. The same `command` object is reused on every pass. Nothing empties its parameter collection between passes, so on the second pass `@IsCommonCustomer` and the rest get added again on top of the first row's values. With SQLite that probably means duplicate named parameters, which either throws or binds the first row's stale values. The GST-ledger loop over `AmazonGstLedgerSettings` into `AmazonB2CSalesReturnGstLedgerSettings` follows the same pattern. That explains why a single row works and several do not.

The fix I want is to call `command.Parameters.Clear()` at the top of each loop body, right after setting the command text. The code suggests another option: build the parameters once before the loop and only update their `.Value` on each pass. That would be slightly more efficient. It would also mean restructuring two long blocks that create one parameter per column. Clearing keeps each pass self-contained and leaves the existing parameter-building code untouched, which is the lower-risk change. I will apply it in both loops, since they share the bug.

On the read side, the loader calls `reader.GetString(n)` directly for columns 4 through 14 of the settings query: ledger names, state, tax rate, voucher type, customer, sales ledger, SGST, CGST, IGST and CreatedBy. The GST-ledger query does the same for columns 0 through 4. `GetString` on a NULL column throws, so any row saved with a null optional field, for example with no gift-wrap ledger chosen, makes the whole load fail. I will guard each of these reads with `reader.IsDBNull(n) ? null : reader.GetString(n)`. The property then becomes null, which matches what was probably in memory before the save. I am mapping NULL to null rather than to an empty string, so a round trip keeps the value's meaning. I will update the comment above the settings block to say that a NULL string column is read as null.

Some things stay as they are. The boolean reads at columns 1 to 3 still use `GetBoolean`. The date handling still calls `DateTime.TryParse(reader.GetString(5), ...)` in the GST loader, and probably the same pattern in the settings loader. A NULL date column would therefore still throw there. I am not changing that here, but it is worth looking at whether CreatedDate can ever be null in practice. Callers that use these string properties also need a look: with this change they can receive null where they previously got an exception, so any `.Trim()` or comparison on them needs checking.

I also need to confirm how the insert side writes a null property. If it assigns `setting.ShippingExpenseLedgerName` directly as a parameter value, SQLite probably stores NULL, which is exactly the case the reader now handles.

Tests should save two or more settings rows, and two or more GST-ledger rows, with distinct values. They should then load them back and assert that every row comes back with its own values, not duplicates of the first. A second test should save a setting with null ledger names and a null state, load it, and assert that no exception is thrown and that those properties are null while the others round-trip intact.